When the flight simulation is started, it does not begin at the position the device last reported. The simulated track, which is what the ground station receives, should start from the device's last known location. If the device has not sent any feed yet, the simulation should start at 0 / 0.

Today buttonSimStart_Click calls m_flightTrajectory.StartSimulationFeed with only speed, course and altitude. Nothing in that handler seeds a position from the device. I can fix this in the click handler. Before starting, I ask the Rennorexs terminator for its obtained feed through GetObtainedFeed. If a feed exists, I hand a clone of it to SetCurrentFeederRecord so the simulation picks up from there. The terminator may be absent and the feed may be null, so I use a null-conditional call and a null check. In either case the simulation falls back to 0 / 0. I clone the feed so the simulation's record does not share state with the terminator's.

In the existing ground-station test I add a device peer that first exchanges a feed at 47.26 / 11.34. The test then asserts that the first forwarded sample lies within ±0.003 of those coordinates. The checks for flying east and keeping latitude stay as they are.